When a line sits ahead of a pattern's start marker and is joined to the pattern's first line, asking for a radius at that corner does not work properly. The corner should get its arc like any other. The arc should land inside the pattern, just after the Start Pattern entry. Both lines should be trimmed to meet it, the step list and angle-edit choices should stay consistent, and no error message should appear.

When a radius is put between two lines, the code walks backward from the selected line to find which pattern it belongs to. It starts at the entry index in cutarray7 for selectedlineone, minus one. While lineIndex is at least 0, it decrements and then reads cutarray0 at the new index. It looks for 9123 and 1123 markers and bumps the matching pattern's "endpattern" counter. Because the decrement comes before the read, a walk that reaches index 0 goes round once more and reads key −1. That case is exactly a line put in ahead of the pattern: it becomes entry 0, and the Start Pattern entry follows it. Reading a key that does not exist probably throws or returns junk, so the radius fails.

The smallest fix is to loop only while lineIndex is greater than 0. The last read is then index 0, which is the first real entry, and nothing before it. Adding a guard inside the loop would do the same with more noise. The test builds a CORNER pattern with one line from 0,0 to 4,0. It then uses draw-edit to put a line from −2,2 to 0,0 ahead of it, picks both lines, and gives a radius of 0.5. It should pin down the five resulting steps: the trimmed outer line first, then Start Pattern, the Counter arc and the trimmed pattern line, then End Pattern. It should also check the angle-edit items 1 to 5 and that there are no messages.